Two receipts that are equal but hold their lines and additional data in separate list instances can return different hash codes. That breaks the Equals/GetHashCode contract, and it makes lookups in dictionaries and hash sets miss receipts that are equal. Equal receipts must hash the same.

Right now GetHashCode mixes ReceiptType, Mandatory, Lines.GetHashCode() and AdditionalData.GetHashCode(). Lines and AdditionalData are collections, so their GetHashCode is probably reference-based. Two receipts that Equals would treat as equal, presumably by comparing contents, then get different hashes whenever their lists are separate instances. The existing comment already admits this. The fix is to hash something that follows from the contents. I'll use the element counts, with 0 kept for null lists. Hashing every element would spread values better, but it costs more and depends on the elements' own hashing being consistent. The counts are enough to satisfy the contract, and I'll update the comment to match.

The weakness is more collisions: receipts with the same type, flag and list sizes will share a hash. That is acceptable. A test should build two equal receipts from distinct list instances with the same contents and assert that their hash codes match. It should also check that a null list and an empty list both hash the same way.